When a cashier opens a saved bill from «Открытые счета», they cannot take an advance or a layaway deposit on it. The same bill accepts both when it is the current order outside that flow. An opened bill with nothing new on it is just the saved order, so both actions should work on it and record their payments against that order. Once the cashier adds a line, both should stop as they do on any ticket with unsaved lines: the advance explains that unsaved lines block it, and the layaway reports its save error.

The advance command in OrderTakingView works out a block with PosAdvances.PreBlock. Its second argument, whether there is a saved order to charge, is currently `_ui.TargetOrder is not null && !_ui.DraftMode`. The layaway path in the command loop picks its order the same way when no explicit target is set: it uses the current TargetOrder only when the view is not in draft mode. A bill opened through PosTaking.OpenOrder sets a TargetOrder, but it probably also leaves the view in draft mode, since that is how lines get added to an existing order. So both checks treat the opened bill as if it had no order. The advance gets blocked, and the layaway falls into its no-order branch.

Draft mode is too coarse a signal here. What matters is whether the ticket holds lines that are not yet saved to the order. With an opened bill and no new lines, the server order is exactly what the cashier sees, and charging it is correct. I plan to loosen both conditions the same way: accept the TargetOrder when the view is not in draft mode, or when `_ui.Lines.Count == 0`. I don't want to clear draft mode on open, because adding lines to an opened bill depends on that mode. I also don't want to add a separate "opened from list" flag, because the line count already says what is needed. The two call sites need to match, so that advance and layaway agree on when the order counts. I'll also reword the comment at the layaway site, since it currently says "only outside draft mode".

Once a line is added, Lines.Count is above zero and draft mode still holds, so the order is no longer accepted. For the advance, PreBlock's first argument already reports lines being present, and the cashier should get the unsaved-lines explanation. For the layaway, the order resolves to null again, and it should end in its usual save-error flash. I need to check that PreBlock puts the unsaved-lines reason ahead of the missing-order reason. Otherwise the explanation could name the wrong cause. The shift lookup before PreBlock only runs when TargetOrder is set, and that stays true.

The test should go through the real flow. Save an espresso ticket with keepOpen false, wait for the open shift, open the order through PosTaking, and wait for TargetOrder with Loading false. Then run the "advance" command with 100 and confirm it through the Taken flash. Then run "layaway" with a name, a cash deposit of 30, and create. After that, load the order with LoadOrderForGateAsync and assert the payments are exactly 100 and 30 on that order id. Next, add a line via OpenItemOptions and wait for it to appear in the ticket. Run advance again and expect the why-dialog to show the unsaved-lines text. Close it, clear the flash, run layaway, and expect the layaway ErrSave flash.

The test calls the private RunCommand through reflection, which is fragile, but it tests the real command routing rather than a shortcut around it.